In the self-attracting particle script, the last live particle should bend toward the first one, closing the loop. When fewer particles are alive than the array holds, it is currently pulled toward a stale, unused slot instead. Particles near the end of the loop then drift toward leftover positions and the shape breaks.

Right now each live particle in the loop up to numParticlesAlive slerps toward m_Particles[(i + 1) % m_Particles.Length]. The modulo only wraps at the end of the whole buffer. So when the system has fewer live particles than the array length, the last live particle, at index numParticlesAlive - 1, targets the slot just past it. That slot holds dead or leftover particle data, not index 0. The chain never closes, and the tail chases a position that means nothing.

The fix is to take the modulo by numParticlesAlive, so the last live particle wraps to index 0 and all targets stay within the live range. Clamping the index by hand would not close the ring. With one live particle it targets itself, which is harmless. When the buffer is full, the result is the same as today. I'll update the comment to match. A test should fill the array partly and check that the last live particle moves toward particle 0.